The dvMirror wizard's public enums for traffic direction and session source type sit inside unrelated files: a utility class file and a source-entity class file. They should be defined once, in a place of their own, so the wizard's shared types are easier to find and keep in order.

Right now `TrafficDirection` (Ingress, Egress, Both, NA) is declared at the top of the file that holds the internal `DVMirrorUtil` class. `SourceType` (Port, PortGroup) is declared in front of the session source entity class. Both are public types in the `VpxClient.DVS.DVMirror` namespace, but they are hidden in files named after other classes. I plan to take both declarations out of these files so the files hold only their own classes. The enums will then be defined once, elsewhere in the same namespace.

Because the namespace stays the same, callers should keep compiling without new using directives. I still need to check that each enum exists exactly once, since a leftover copy would cause a duplicate-definition error. I also need to check that no member name or value order changes, in case anything depends on the numeric values. The doc comments on Ingress and Egress read backwards from what the names suggest, so they need a look wherever the enum ends up. A clean build and a run through the wizard's direction and source choices should confirm nothing shifted.